Popups on views that are not the primary view never signal that showing or hiding has finished. The completion callback passed to ShowPopup and to the hide method is never invoked for them, so callers waiting on it stall. Non-primary views should report completion immediately.

Right now ShowPopup only does work when _IsPrimary is true. It animates the RectTransform and calls onShowComplete from the animation's completion handler. For every other view the method just falls through, and the comment even states that onShowComplete is never called. The hide method has the same guard, so onHideComplete is also dropped for non-primary views. Any caller that chains the next step onto these callbacks, such as closing a popup or opening the next one, waits forever whenever the view isn't primary.

I'd rather fix this inside the view than have every caller check _IsPrimary. The fix is an else branch in both methods that invokes the callback synchronously. That keeps the "only primary animates" rule and makes the contract uniform. One thing to keep in mind is that the callback now runs before ShowPopup returns. Callers that assumed it runs later probably need a look. A null callback would also throw right away now. Tests should assert that both callbacks fire exactly once for a non-primary view. For the primary view they should still fire only after the animation completes.